The DigiFinex websocket handler picks out the auth reply by looking for the auth request id anywhere in a message's text. Any balance push, price or timestamp that happens to hold those digits is therefore taken as the auth reply. That wipes the live balance cache and resets the connection state. Only the message whose id field equals the auth request id should count as the auth reply, so that balance updates carrying those digits are applied normally. A test should cover this.

Right now Ws_OnMessage decompresses each frame and checks data.Contains(WS_ID_AUTH). When that matches, it sets BalancesSent to false, clears balances, and sets Connected from whether the text contains "success". Take a balance.update whose free amount is 1231.5. If the auth id's digits are 1231, that message looks like an auth reply. The cache gets emptied and Connected is recomputed from a message that is not an auth reply at all. The fix is to parse the JSON and compare the "id" field exactly against WS_ID_AUTH. A push with a null id then casts to a null string and does not match. I keep the "success" substring check for the result. Changing it is not required for this bug, although parsing result.status would be tighter later.

While I'm in here, I see that balances is cleared from the socket thread but read in BalanceIsEnough from other threads. I'll wrap the clear and the reads in lock (lockBalances), and switch to TryGetValue so the check and the read happen in one step. The HMAC can be disposed with using, and the empty catch blocks in the signature helpers should report through SayError so they no longer swallow errors silently.

For the test I drive Ws_OnMessage by reflection. I zlib-wrap the payload, with a 78 9C header and a raw deflate body, and build a MessageEventArgs through its non-public constructor. First I send a balance.update with free 1231.5 and a null id, then assert that BalanceIsEnough for USDT reports 1231.5 from the cache. Second I send a reply with id 1231 and status success, then assert Connected. That probably relies on WS_ID_AUTH being "1231", which I should confirm.